Many test classes repeat the same few lines to make a small bitmap of one colour, and others repeat the code that paints a widget onto a fresh bitmap. The tests should share one helper for each job, so they read shorter and fixture setup stays consistent.

In the renderer test, the red source image for the `DrawingHelpers.DrawImage` check is built by hand: a new 4×4 `Bitmap`, a `Graphics` from it, `Clear(Color.Red)`, then dispose the graphics. The same pattern appears in the popup and widget tests. Paint-on-bitmap code is also repeated, and `WidgetsATests` keeps a private `PaintOn` that clears to magenta. I want a `SolidImage` helper and a `PaintOn` with an optional background colour in the shared `TestHost` module. That way every class can use them, rather than each keeping its own private copy.

Here the outer `Using` just binds the bitmap `SolidImage` returns, so disposal stays the same. `PaintOn` keeps magenta as its default so callers in `WidgetsATests` still get the background they had. Callers that cleared to white pass `KnownColor.White`. The existing pixel assertions, such as red at (18, 18) after drawing `BottomRight`, should pass unchanged, and that is the check that the refactor is sound.